In the skill tree's open and close button handling, the local Vector3 that holds a slot's position is named `slotrandom`. The same name is used in the regular skill-slot and party-skill-slot branches, for both opening and closing. The name suggests something random, but the value is just the slot's current local position with its depth changed. That misleads anyone reading or changing the layering logic. Please give this variable a name that says what it holds, in all four places. Behaviour must stay exactly the same: the same z depths and the same slot animations.

In `SkillTree`, the open path and the close path each handle two cases: a regular skill slot from `SkillSlots` and a party skill slot from `PartySkillSlots`. In every case the code calls the slot's button animation method (`SetOpenButtonAni` or `SetCloseButtonAni`). It then copies the slot's `transform.localPosition` into a local named `slotrandom`, sets that local's z, and writes it back. On open the z is -18.0f so the selected slot draws in front. On close it is 0.0f. Nothing random happens. The value is a copy of a position, and the name hides that.

I'm renaming it to `slotPos` in all four blocks. That name says what the value holds and is short enough to read well next to `transform.localPosition`. Each block declares its own local inside its own braces, so the four renames don't depend on each other, and no name is shared outside those scopes. I'm also not pulling the copy/set-z/assign pattern into a helper, although it is repeated. The goal here is only clarity, and a helper would enlarge the change and mix a rename with a restructuring.

Next to the two regular skill-slot ones there is a similar local named `random`, taken from `Icons[SelSkillNum]`, whose z is set to -19.0f on open and -1.0f on close. It is just as misnamed. I'm leaving it as it is for now so this change stays limited to the slot position variable the task asks about. It is probably worth a follow-up. Before I finish, I want to check that no `slotPos` already exists in these blocks, since a clash would fail to compile. The blocks I'm working in have none.

There is no runtime behaviour to test. The z values -18.0f and 0.0f stay the same, and so do the animation calls and the `EnchantLv`/`Max_1` scale handling that follows in the party branches. A clean compile is the main check. If anything is tested by hand, it should confirm that opening a skill slot and a party skill slot still brings the slot forward to z -18, and that closing returns it to z 0.